The method that looks up a text number through SearchTxtNr leaves its AdsDataReader open on several early exits. These are the no-rows case, the ART 6 return and the two copy-failure returns. Every exit path should release the reader so that repeated lookups do not leak open readers against the database.

Right now SearchTxtNr returns an AdsDataReader, and the method only closes it on the path that reaches the final reader.Close. Four exits skip that call. The first is the early return 0 when reader.HasRows is false. The second is the return 6 in the ART 6 branch, which the existing comment already says leaves the reader open. The third is the catch after the failed forms copy, which shows msg_nocopy_forms. The fourth is the catch in the ART 4 branch that shows msg_no_kopie ("Error 120012"). Each of these hands control back with the reader still holding its resources.

I could rewrite the method around a using block or a finally. That would change the structure of the existing try and of the final close, though. I'll take the smaller step instead: call reader.Close() right before each of these returns, and update the comment on the ART 6 branch so it no longer describes a leak. The outer try probably has its own catch paths, and those still need a look. A test should check that the reader is closed after each of the four outcomes: no rows, ART 6 success, ART 6 copy failure and ART 4 copy failure.